The softkey class is harder to maintain than it should be. The array that holds one softkey row per level is sized by the keys-per-row constant rather than the level count. It works only because both happen to be 5, and a doc comment has to explain the mismatch. The dispatchers compare raw numbers such as 112–116 and 121, 122, 123, 93, 117–120 where named function keys are meant. Bitmap assignments also carry needless casts. I want the code to say what it means, with no change in behaviour for any key or level.

Today `softkeysArray` is declared as `new object[KEYS_PER_ROW]`, yet every use indexes it by level: `softkeysArray[level]` and `softkeysArray[currentLevelDisplayed]`. A doc comment sits on `KEYS_PER_ROW` saying it doubles as the level count, with one slot for each of the `MAX_LEVELS` levels. Both constants are 5, so nothing is broken at present. But if anyone changes the number of levels, or the number of keys per row, the array silently goes out of step with what it holds. The fix is to size it with `MAX_LEVELS`, which is what the comment was really describing. That comment then has no reason to exist, so I drop it instead of rewording it. A doc comment on a row-width constant that talks about levels would only mislead.

The keycode handling is the second issue. `SoftkeyDispatcher` guards with `keycode >= 112 && keycode <= 116` and subtracts 112 to get a position. Its switch cases are the bare literals 112 through 116. The comment admits these are the Windows Forms `Keys` values for F1–F5. I will write them as `(int)Keys.F1` through `(int)Keys.F5`. A cast of an enum member to int is a constant expression, so it is still legal as a case label. The guard's subtraction becomes `keycode - (int)Keys.F1`, which keeps the same 0..4 position mapping. I could define local integer constants instead, but that would just add another set of names that mirror an enum the framework already provides. The enum also documents itself where the numbers do not.

`applScaleKeycodeArray` in the application/scale key path has the same problem. Its entries are 121, 122, 123, 93, 117, 118, 119, 120, which are F10, F11, F12, Apps, F6, F7, F8, F9. The comment above it warns that the index of each code selects the `applScaleKeys` slot. So the order must be preserved exactly, with only each literal swapped for its `Keys` member. The odd ordering, with F10–F12 and Apps before F6–F9, looks strange but is part of the contract with callers of `LoadApplicationAndScaleKeys`, so I keep it as is.

The third cleanup is the `(Image)(new Bitmap(...))` pattern. It appears on the five softkey picture boxes, `pbx_More`, the enable/disable redraw paths, and the level-indicator update. `Bitmap` derives from `Image`, so the cast does nothing. Removing it changes no behaviour. The surrounding logic stays untouched: it saves the old image, assigns a new one, then disposes the old one. So does the requirement that `bitmapRootPath` end with its own separator.

For the `Keys` references to compile, the file needs `System.Windows.Forms` in scope. It very likely already has it, because it works with `Form.Controls` and picture boxes. I still want to check the using directives rather than assume. No other file should need to change, since the numeric values passed in by callers are unchanged.

A test should pin down that F1–F5 still dispatch to positions 0–4 on the level currently shown. A disabled key should still return false without calling its handler. A null handler should also return false. Each of F10, F11, F12, Apps, F6, F7, F8, F9 should reach slots 0 through 7 in that order. Keys outside both sets should still be rejected. It is also worth asserting that every level from 0 to `MAX_LEVELS - 1` can be loaded and displayed, since that is what the array sizing is meant to guarantee.